On the scanning screens, the piece count is a free-text box, but it is only read as a number after the scan record has been appended to the data file. If someone types a non-numeric or empty count, the line still goes into the file while the on-screen totals skip it, so the file and the labels disagree. A bad count should save nothing and show the error. The count box should also refuse input longer than the record's count field. On one screen, focus should return to the waybill box after a save, ready for the next scan.

Each scan handler builds a fixed-width line with `tb_Count.Text.PadRight(5)` at the end. It calls `app.Data_Add`, and only when that returns a positive result does it run `int.Parse(tb_Count.Text)` inside a try. A non-numeric or empty count therefore throws after the line is already written. The catch shows the message, and `number`/`sum` never move, so the file holds a record the totals never counted. The existing comments say as much, and the pattern repeats across the forms.

I'll parse first: one try around the whole block, `int.Parse` at the top, and the write plus the total updates only after a successful parse. I don't want to keep the write first and try to undo it, because that means deleting a line from the file. A side effect of the wider try is that an exception thrown by `Data_Add` itself is now caught and shown too. The rule that a non-positive result leaves the labels alone stays as it is. An empty quantity now fails the parse instead of writing a blank count, so that form's comment must change. I'll also set `MaxLength` on `tb_Count` so a typed count cannot overflow the 5-character field and shift the columns. One form gets 3, which probably reflects its own layout; that needs a check. `MaxLength` only limits typing, so code that sets the text directly is not covered.

On the form that calls `Data_Add(path, str, 16)`, focus currently jumps to `tb_PointCode` after a save. It should go to `tb_Code`, which is cleared right after. Tests should cover three cases. A letter or blank count appends nothing and leaves both labels unchanged. A valid count of 3 appends one line and raises the totals by 3. A failing write leaves the labels unchanged.